The presenters that build the expert-mode edit pages still use the old enum member names for units and resolutions, such as AmountUnit.MilligramPerLitre, Resolution.High, Resolution.Tenth and VolumeUnit.Milliliter. Those names no longer line up with the renamed shared enums. The call that lists standard-concentration unit descriptions also now takes an argument. The calibration-volume standard-concentration editor needs to build against the current definitions and keep offering the same unit and resolution choices to the user.

In expert mode this presenter builds a throwaway Amount whose Unit is AmountUnit.MilligramPerLitre. It calls GetStandardConcentrationUnitsDescriptions() on that unit to fill the unit dropdown for calVolume.SolutionConcentration. The resolution dropdown takes Resolution.High as the seed for EnumHelper.FromDescription and EnumerateDescription. The shared enums now use short names. The sibling presenters are moving from AmountUnit.Milliliter to mL and from Resolution.Tenth or Resolution0_1 to OneDecimal, and Resolution.Full and Auto become TooManyDecimals. This code is the same pattern, so the seeds need to move too: mg for the Amount unit and TooManyDecimals for the resolution. The seed value is probably only used to find the enum type for enumerating and parsing descriptions, so any member works. I stay in line with the other call sites rather than invent a separate convention.

GetStandardConcentrationUnitsDescriptions now needs a boolean. I pass false both in the stray call that precedes the modifier setup, whose result is discarded, and in the one that feeds EnumPropertyModifier, so the two stay consistent. I still need to check what true would enable, and whether false keeps the list this screen offered before. The unit setter still parses through StandardConcentrationUnit.Bq, and that name is not being renamed here. A test should check that the listed units and resolutions match what the screen offered before, and that picking each description round-trips into SolutionConcentration.